The JSON-to-PAG converter only works on Windows. It builds paths with hard-coded backslashes when it checks that a page file stays inside the project folder, when it writes Palette.LMPAL, and when it finds the wcx_template.lwc template under WcEmptyProject next to the executable. It also assumes CRLF line endings when it cuts apart the file-name part of a page's inner content. On Linux or macOS these steps fail or write files to the wrong place. We want the conversion to run on any platform, so it can be built and covered by automated tests that run off Windows.

The converter joins folder and file names with literal "\\" in several places. getPathInsideFolder appends a backslash to the folder before calling Path.GetFullPath. It does the same for the file path, then checks that the file's full path is longer than the folder's and starts with it. On a Unix system a backslash is an ordinary filename character, so the trailing separator never appears. exportPalette writes to projectDirPath + "\\Palette.LMPAL", which would create a single oddly named file next to the project folder rather than inside it. exportLWC already uses Path.DirectorySeparatorChar once, but then adds the literal "WcEmptyProject\\wcx_template.lwc", so File.ReadAllText cannot find the template.

I am switching these joins to Path.DirectorySeparatorChar rather than Path.Combine. That keeps each expression the same shape, and it matters most in getPathInsideFolder. There the trailing separator on the folder is what stops a sibling folder whose name only shares the prefix from passing the StartsWith check. Path.Combine would not add that trailing separator. The substring split in the page-handling code looks for "\r\n". I am changing it to Environment.NewLine, because the page text probably carries the platform's line endings on the machine doing the conversion. If IndexOf finds nothing, Substring throws, which is the same risk as today. The separate Replace("/", "\\") on beforeFileName is different: it produces the PAG file's own backslash convention, not an OS path, so I leave it alone.

The tests need to check the output that matters. Palette.LMPAL must be written inside the site folder with its exact lines. The .lwc must have every WCX_STR placeholder filled in. The page must keep ".\\Palette.LMPAL" and image paths with backslashes. Comparisons should normalise CRLF to LF so they pass on every OS.